In the EventSystem team-assignment code, both branches that put a joining player on red or blue build a small dictionary named `kek` with "x" and "y" set to 0. Nothing ever reads it. It is leftover scaffolding that clutters the join path and confuses readers. It should go, with team assignment behaving exactly as it does now.

When a player joins, the code compares `redTeamPlayers` with `blueTeamPlayers`. If red has more players, it writes a new `Player` under the blue node for `key`. Otherwise it writes the player under red. Either way it then sets `team`. Before each write, each branch creates a `Dictionary<string, float>` called `kek` and puts zeros in "x" and "y". The position that actually gets serialized comes from `new Vector2(0, 0)` inside the `Player` initializer passed to `JsonUtility.ToJson`. So `kek` looks like an early try at a position map that the `Vector2` field replaced.

My plan is to delete the three `kek` lines in both branches and leave everything else alone. That includes the `Debug.Log` and the `SetRawJsonValueAsync` calls. `kek` is local to each branch and nothing reads it, so removing it cannot change what gets written to Firebase or which team is picked. I'll probably check whether `System.Collections.Generic` is still needed elsewhere in the file. Nothing new needs a test. An existing check that the join writes to the expected team should behave the same.